Curved tweens (curved move, curved relative move, curved rotate) never reach their exact target. They stop one frame short, so objects settle slightly off their destination. They should land exactly on the end value, and the parts test should assert exact end positions and rotations instead of tolerant ranges.

In the curved QLerp coroutines, each loop pass writes the transform from curve.Evaluate(t/duration) first and only then advances t with Mathf.Clamp. When the clamp pushes t to duration or 0, the loop condition fails and exits before that final value is written. The object stays at the previous frame's sample. That is why the test currently accepts 3.8–4 for curved.position.x, 2.8–3 for child.position.y, and 0.99–1 for the rotator. I want to advance t first and then write, so the last frame lands at the end that the sign of speed points toward. Adding a separate final assignment after the loop would also work, but reordering keeps it to one write per frame and handles both directions. The start sample is skipped on the first frame, which is fine because the object already sits there. The comment about the clamp needs updating too.

The test should pin exact end values. Those are 4 for curved x, 3 for the child's y, and 1 to five decimals for the rotated Right vector's y. I'll leave the linear mover's range alone; it probably uses a different path that still needs a look.